The search results object carries the hashed password in a member called `df`. The name is unclear, and it doesn't match the rest of the API. The password models are `Password`, `PasswordHistory` and `GeneratePassword`, and they expose this value as `Password`. Clients that read search results have to special-case an opaque field name.

The search-results password value should come out under `Password`, the same as every other password payload. The comments that describe the exclude flags should be updated to match.

In the search path, each row builds an `oSearchPasswordsResults` object. When `ExcludeNotes` is False, I assign `df` the ComputeHash of the decrypted, extracted password, using the caller's HashType. When `ExcludeNotes` is True, `df` gets "". After that, `ExcludePassword` being True blanks `df` no matter what `ExcludeNotes` said.

The comment near the APICallMethods parsing also says ExcludeNotes controls "the df value". The other password-reading path, which fills a `_Password`, does the same assignment into `_Password.df`. The `Password` model class declares a `Password` string property, so renaming is the consistent fix.

I'll rename the member to `Password` at all three assignments in this file and update the three comments that mention df. I'm deliberately keeping the logic as it is: the order of the ExcludeNotes and ExcludePassword checks and the hash call stay the same. A rename shouldn't carry behaviour changes.

The other reader assigns `_Password.df`, and that has to become `_Password.Password` at the same time, or it won't compile against the model. The search results type also needs its member renamed. I need to check where it is declared and whether anything else in the project, including serializers, still references `df`.

A test should check four things. With both flags False, the serialized search result has a `Password` key holding the hash. With ExcludeNotes True it is "". With ExcludePassword True it is "" whatever ExcludeNotes is. No `df` key appears.